Log entries persisted locally lose the stack trace that the log DTO carries. When a log is saved and later reloaded for upload, the stack trace comes back empty, so server-side diagnostics are missing it. The stored log record should keep the stack trace through its round trip.

The persisted log entity mirrors LogDto field by field. It has JsonTextAsBase64, JsonExtraInfoBase64, MaxMemoryUsed, DeviceId and DeviceTimestamp, which maps to ClientTimestamp. FromDtoMapping and ToDtoMapping copy each of these across. LogDto already exposes StackTraceAsBase64, but the entity has no matching column and neither mapping touches it. Anything written to that field is therefore dropped when the entry is stored and is null when it is turned back into a DTO.

I'll add a string StackTraceAsBase64 property next to the other base64 payloads and copy it in both mapping methods, in the same way as the existing fields. Keeping it base64 like the JSON fields avoids escaping problems in storage. Existing rows will probably read back as null, and I need to check that the storage layer adds the new column cleanly. A test should map a DTO with a stack trace to the entity and back, and assert that the value survives unchanged, including when it is null.